The typed StoredProceduresClient proxy over the sqlserver binding cannot be used for every operation. Lookups such as GetRouteForMessage work. Operations whose argument is a message contract, and operations that return void or a message contract (CreateMessage, Nop, the sp_*diagram procedures), fail. Their arguments don't reach the stored procedure as named parameters, or their replies come back in a shape the proxy can't take. Every generated operation on the proxy should run its procedure and return normally. For CreateMessage, the row must actually be stored.

Today SqlServerParameterFormatter.SerializeRequest builds one SqlParameter per declared parameter, pairing the name from the ParameterInfo with the argument at the same position. A message-contract argument therefore becomes a single parameter whose value is the whole contract object, and the procedure never sees its fields. For such an argument I'll walk the contract type's fields, and for each body member add one SqlParameter per field of that member's type, named after the field. I'll advance the argument counter only once per declared parameter. This assumes the generated contracts expose public fields, not properties, which the generated proxy code still needs a look to confirm.

DeserializeReply always returns a DataReaderContainer built from the "sqlReader" property. That is right for the lookups. For a void method, Mono takes no result, so I'll return null. A message-contract return type gets a fresh instance via Activator.CreateInstance, which probably relies on a parameterless constructor.

The formatter doesn't know the return type, so I'll give it a settable ReturnType property. The behavior that installs the formatter will set it from description.SyncMethod.ReturnType. When ReturnType is left null, the old container path stays. In these non-reader cases the reader is never handed to the caller, so it stays open on the connection. The channel must close the previous reader before running the next command, or consecutive calls will fail.

Tests should drive the proxy as Client.Main does. They should check lookup rows, check that CreateMessage persists its fields, and run the other procedures back to back.